Several test classes carry their own private copies of the same small helpers: reading the string of a UI Text component found by path, checking whether an object exists and is active in the hierarchy, and sending an asynchronous request and stepping frames until its callback answers. In this feedback/report test class the text reader is even named differently from the other classes' copy. These copies can drift apart and make new tests harder to write. All test classes should use one shared set of these helpers, with one consistent name each and the same behaviour they have today.

This test class defines two private statics that other classes also define. `Text(path)` returns `Host.Find(path).GetComponent<Text>().text`, and `Texts` builds on it to read several children of a parent. `Ask<T>` hands a completion callback to `send`, calls `Engine.Step()` up to 600 times until the callback fires, asserts `done`, and returns the answer. The database tests have an identical `Ask<T>`. The demo and title tests each have their own `Active` and `TextOf`. The UI manager and main menu tests each have their own `Active`. The game tests call a `Text(...)` reader too, probably one more private copy of the same thing.

The problem is copy-paste. Each class grew its own helpers, and one of them ended up with a different name, `Text` against `TextOf`. Behaviour is the same everywhere, but a change to one copy, such as a different frame budget in `Ask`, would not reach the others.

`TestKit` already exists and already holds shared setup code: the `Engine.Reset()` / `Host.Start(scene)` helper and `TestKit.Server`. So I'll move `Active`, `TextOf` and `Ask<T>` there as public statics. Each test file brings them in with `using static BraviRel.Tests.TestKit`, so call sites keep their short form. I could instead keep `Text` as the shared name, but `TextOf` is what two classes already use. It also reads better than a method that shares its name with the `UnityEngine.UI.Text` type it pulls out with `GetComponent<Text>()`. So this file and the game tests switch their calls to `TextOf`, and `Texts` keeps its local definition but calls `TextOf`. `TestKit` now needs `using Xunit` for `Assert.True` and `using UnityEngine.UI` for the `Text` component.

The bodies move across unchanged, so behaviour holds. `Active` still returns false when `Host.Find` gives null. `TextOf` still throws on a missing object rather than returning null, which is right for an assertion helper. `Ask` keeps the 600-step bound and the `Assert.True(done)` failure. One hazard is leftover local copies. A class member with the same name takes precedence over a `using static` import, so the code would compile quietly while the duplication stayed. I need to delete every copy: `Active` from four classes, `TextOf` from two, and `Ask` from two. Helpers that belong to one class stay where they are, including `Locked`, `PopupOn`, `Stars`, `RunUntil`, `Points` and `Texts`. The explicit `TestKit.Server.Reset()` in the database tests still resolves either way.

Some `using` directives, such as `System` or `UnityEngine.UI` in classes that no longer name those types, may become unused. That is harmless, and I'll leave them unless the build treats warnings as errors.

No new test is needed. The whole suite compiling and passing unchanged is the check: the report assertions like "3.0/5" and "70", the Korean recurrence text, the shooting, flag and word end screens, and the database round-trips through `Ask`. If a class failed to compile over an ambiguous or missing name, that would show a copy I missed.